Tidy up a few small readability nuisances in OnlineMainViewModel without changing behavior. At the top of the class there is a region labeled with an unclear name, "Fodiy", that wraps only the TempStore property and tells a reader nothing. Elsewhere, the CSV file name expression and the check on a review's "repurchase" field carry redundant extra parentheses that make them harder to scan. The goal is cleaner code that any reviewer can read at a glance, with identical output.

The static TempStore list sits inside a region whose label is unclear and adds no grouping value, since it wraps a single property. I'll drop that region wrapper and leave the property itself untouched. The file name for the CSV export is built from the slice count: (Allstores.Count() - 1) * 50 plus the count of the last slice. The index into Allstores is wrapped in an extra pair of parentheses. Likewise, when reading a review, the null test on j["repurchase"] is doubly parenthesized before it sets store.ReBuy to false. Neither set of parentheses changes evaluation. They just add noise.

Removing the redundant parentheses keeps the exact same semantics. The index is still Allstores.Count() - 1. The ReBuy logic still sets false when the field is missing and otherwise compares the lowercased string to "false". I'm deliberately not restructuring these expressions, for example by using Last() or a ternary, because that risks subtle differences and goes beyond a readability pass. The existing comment about the 50-per-slice assumption stays accurate. There is nothing to test beyond confirming the project still builds and that export file names and ReBuy values are unchanged for the same input.